The AWS communication code spells the same regex pattern out in several places, both for building the settings JSON and for masking the proxy password in the debug log. It writes the JSON key names as bare strings and carries a large settings template inline in the middle of a method. A certificate store variable is also named `key`, which reads as if it were a cryptographic key. I want this tidied so that the template, key names and pattern each live in one place and the names say what things are. Behaviour must not change: the same JSON comes out, and the log stays masked.

Today the settings method assigns `m_CommInfo` a verbatim JSON template, then runs `Regex.Replace` with `string.Format("(?<=\"{0}\":).+?(?=,|\\n)", ...)` once per key. Those keys are endpoint, proxy, proxy_port, proxy_user_name and proxy_password, and each key is passed as a literal. The initialization path repeats the same format string with "proxy_password" to replace the value with "***" before `logger.Debug`. That makes five copies of the pattern in the setup method plus one in the logging call, and two spellings of "proxy_password" that must stay in step. If someone edits one copy and not the other, the log could print the password while the builder still works, and nothing would notice.

I'll move the template into a shared constants holder as `Constants.CommInfo.DEFAULT_AWS`. The key names go alongside it as `ENDPOINT`, `PROXY_NAME`, `PROXY_PORT`, `PROXY_ID` and `PROXY_PW`, and the pattern becomes `Constants.StrPattern.REPLACE_STRING`. Every call site then formats the one pattern with a named key. I considered a small helper method that takes a key and a replacement. But the call sites differ: two pass a plain string, two pass a `MatchEvaluator` that runs `JsonConvert.ToString`, and the port replacement sits inside the `-1` guard. A helper would need overloads and would hide that difference. Shared constants remove the duplication and keep each call readable.

The values have to be moved exactly. The pattern relies on a lookbehind for the quoted key followed directly by a colon. That is why "proxy" does not match proxy_port or the other proxy keys, so `PROXY_NAME` must be exactly "proxy" and not something like "proxy_name". The template also matters in its details. It must keep the same keys, defaults and layout, with one key per line, because the lookahead stops at a comma or a `\n`. A verbatim string's line breaks follow the source file it sits in. So the constants file should probably use the same line endings as this one, or the matched text could differ, for example by picking up a trailing `\r`. The evaluator form for the user name and password must stay as it is, so that quotes, backslashes or `$` in credentials are still escaped and not read as substitution syntax.

The certificate code opens `X509Store` on the current user's Root store, runs `Find` with `validOnly` true, may search again after `GetRootCert` downloads the root, and closes the store in `finally`. The variable is called `key`, which is misleading next to certificate and private-key handling. Renaming it to `store` at every use, including the `Close` in `finally`, changes nothing at runtime. I'm doing the same kind of renames elsewhere: the timestamp string in the NVRAM file name, the last-index variable in the chain-element lookup, and a needless local before a return.

Besides defining the constants, I need to check that nothing else in the project still uses the old literals. If anything does, it should point at the shared values too. I also need to confirm the constants holder is reachable from the `RequestServer.AwsCommunication` namespace.

A test should compare the settings string built for fixed inputs against the string the current code produces. It should cover a proxy port of -1, where the template's 0 stays, and a real port. It should include a password and user name containing `"`, `\` and `$`, and check that the result is still valid JSON holding those values exactly. It should also confirm that the string sent to the debug log has "***" in place of the proxy password and leaves the other proxy fields untouched.